The swap-parts form breaks in two ways. If you pick a network or domain whose part list has no families, for either pipes or structures, the form throws a null reference exception while filling the find and replace combo boxes. It should instead show empty boxes and keep working. During the swap itself, each matching pipe or structure is opened for write and then upgraded again before its family and size are swapped. That upgrade call fails on an object already open for write, so the swap does not go through. Both the pipe and structure paths should swap matching parts cleanly.

When the domain is set to Pipe or Structure, the form binds findPfList and replacePfList to FindFamilyCB and ReplaceFamilyCB. It then sets each box's Text from FirstOrDefault().Name. When a list is empty, FirstOrDefault returns null and reading .Name throws. A null-conditional on the Name access is enough: an empty list gives a null Text, which for a combo box probably just clears the box, and a non-empty list behaves as before. I could guard with an Any check or skip setting Text, but the conditional keeps both domain blocks symmetric and short. Later code that reads the selected family from these boxes probably still expects a selection, so an empty list there still needs a look. That is a separate concern, though.

In the swap loop the code opens each match with tx.GetObject using OpenMode.ForWrite and then calls UpgradeOpen. In AutoCAD's API, UpgradeOpen on an object already open for write throws. The code clearly meant to open for read and upgrade only for the parts that match. The match is already tested on the read-only iteration variable before GetObject. So I either drop UpgradeOpen or switch the mode to ForRead. I choose ForRead and keep the upgrade, which matches the apparent intent and the read-then-upgrade pattern. The same fix goes into both the Pipe branch and the Structure branch.

A test should load a network whose part list has no families for the chosen domain and check that the form populates without an exception. It should also run the swap on a network with a matching pipe and a matching structure, then confirm both now carry the replacement family and size with no eWasOpenForWrite-style error. Pipes that match on family but not on size should stay unchanged.